The start-screen test for a failed registration points at a fixed local port that it assumes is closed. On some machines something may be listening there, so the test can break or hang. It should use an address that is certainly unreachable, so the result is dependable everywhere.

The test sets Communicate.serverUrl to loopback port 9 and expects registration to fail, then checks that the input collider is reactivated and the scene stays put. Port 9 is the discard service and is only closed by convention. If a machine has anything bound there, the request could be accepted or stall, and the test's premise falls apart. The name "refused" also overstates what the test really pins down, which is an unreachable server, not a particular refusal.

I'll open a TcpListener on loopback port 0, read the port the OS assigns from LocalEndpoint, build the URL from it, and stop the listener right away. That leaves a port that was free a moment ago and now has nothing listening. There is a small window where another process could take it, but that is much less likely than a fixed well-known port being in use. I also need the System.Net and System.Net.Sockets usings. The assertions stay as they are: the collider is active again after pressInit, and no scene change happens.